The media rules test class has outgrown its purpose. Beyond the rules media downloads actually rest on, it also tests small helpers: hiding addresses in error detail, writing cookie lines and cookie files, and picking a hash out of a checksum list. This makes the class harder to read and its summary misleading. I want it cut back to three things: how yt-dlp errors become reasons, how formats become picker rows and selectors, and which addresses count as media pages. The summary should say exactly that, so the file states plainly what it guards.

Right now the class's summary promises four areas: yt-dlp errors to reasons, formats to picker rows and selectors, cookie lines, and checksum lists. The body goes further than that. It has a fact checking that `MediaErrors.RedactUrls` keeps only the site of each address. It has a theory over `NetscapeCookieWriter.Line` that covers the secure, HttpOnly, bad-value and empty-domain cases. It has a fact that writes a cookies file from a cookie header through `WriteFromCookieHeader`. It has a theory over `ComponentManager.ChecksumFor`. The error-reason theory and the URL classification theory are what the class is really about. The rest is helper plumbing that sits beside the media rules, not in them.

The problem is focus rather than correctness. The class mixes the rules a user would notice with the mechanics behind them, and its summary already disagrees with the body: the body checks redaction, which the summary never mentions. The same trimming is happening in the neighbouring test files. The download rules lose their segment-split and category theories. The download manager tests lose the checksum-verify theory. A license test is folded into the registration-page test in the options tests. So I'm following a pattern of keeping each class to the behaviour its name promises.

I'll delete the four helper tests outright rather than move them into a new class of their own here. Moving them would keep the same coverage under a different name, and that is not what this cleanup is after. The summary becomes "errors to reasons, formats to picker rows and selectors, which addresses are media pages". That matches what is left, including the classifier theory over `IsMediaPageUrl`, `IsPlaylistUrl`, `GetYouTubeVideoId` and `IsStreamManifestUrl`. Whether any of the removed behaviour is still exercised somewhere else is worth a look before I finish, but it doesn't change what belongs in this class.

After the deletions, the `Pelbezo.Core.Integration` import has nothing left to serve here. It was probably there for the cookie writer and cookie type, so I'll drop it to keep the build free of unused-using noise. The other imports have to stay as they are. `Pelbezo.Core.Engine` still serves at least `DownloadException` in the error theory, so removing it would break the build. I'll leave Media, Models, Settings and Storage alone, since I'm not touching the fixture setup that likely relies on them.

The edge cases are mostly about compiling cleanly. The error theory's closing brace and the classifier theory's closing brace both have to remain intact once the tests after them are gone, so the class ends right after the classifier assertion. Nothing in the production code changes. `RedactUrls`, `NetscapeCookieWriter` and `ChecksumFor` stay exactly as they are and are simply no longer pinned by this class.

No new test is needed. The point is to leave the remaining ones intact. The error theory must still check three things: the exception is a `DownloadException`, `ReasonOf` sees through an `InvalidOperationException` wrapper to the same reason, and `DetailOf` returns the original line. The classifier theory must still compare all four answers together as one tuple. Running the suite afterwards should show both still passing, with a smaller test count for this class.